The footing pile element type is moving to a different class. Its members now go by other names: the pile section is reached through MyPile, results through MyRes, and coordinates through X and Y. The wave-pressure code for footings still uses the old Results member, so it will not build against the new element. It needs to follow the new naming so the project compiles again and wave results still reach each footing pile.

In the footing branch, when CallFromAllPiles is False, the code loops over f.Piles. For each one it calls PassWaveResultsToHelicalPileResultsStopAtVerticalStressGreaterThanZero, passing item.Element.Results as the target for the results, with Z31 set to the footing base elevation. The element behind FootingPile.Element now exposes its results as MyRes. The settlement and report code in other places is switching to MyRes, MyPile, X and Y. So the one change needed here is to pass item.Element.MyRes. The call, its other arguments and the footing side-wall wave call that follows all stay the same.

I am not adding a Results alias on the new class. Each call site is switching to one naming scheme, and an alias would leave two names in use. It would also hide any sites that were missed.

I still need to check that MyRes has the same type as the old Results and is passed by reference in the same way. That matters because the routine fills the results in place. A good test runs a wave stage on a footing with several piles and checks that each pile's MyRes holds the wave pressures, stopping where vertical stress first goes above zero.